The station's two settings files are located by joining the application name and file name with a hard-coded backslash. On a platform whose directory separator is not a backslash, this produces a wrong path instead of nested folders. The settings provider should work out the shared and per-user settings file locations correctly on any platform. The expected layout is a Seagull folder, then a Print Station folder, then Settings.config, under the common and per-user application data folders.

Right now the constructor builds `_allUsersAppDataPath` and `_thisUserAppDataPath` the same way. It takes the special folder and appends `this.ApplicationName + "\\" + FileName` as one segment. The application name itself holds a backslash, as in "Seagull\Print Station". So only Windows reads this as the nested folders the comment describes. Elsewhere the backslashes stay inside a single path segment. Then the files end up somewhere other than the `Seagull/Print Station/Settings.config` path that a settings test computes with `Path.Combine`.

I'll give `Path.Combine` three separate segments. I'll also map backslashes in `ApplicationName` to `Path.DirectorySeparatorChar`, so the name still splits into its folders. I'm not changing how `ApplicationName` is stored, because other code probably reads it in its backslash form. On Windows the resulting path is unchanged. A test should check that saved application-scoped and user-scoped values land at exactly those two combined paths.